The invoice detail table built for the 2023 electronic invoice currently includes rows for membership plans next to the regular product lines. Plan entries should be left out of this table so that only the actual sold items show up in the invoice detail output.

The method builds a DataTable with product code, description, quantity, unit value, VAT percentage and type, and fills it with one row for every item that DetalleFacturaNuevo2023 returns for the gym, invoice number, DIAN id and branch. It applies no filter, so any detail whose bitEsPlan flag marks it as a plan also becomes a row. Those plan lines are probably handled or reported elsewhere, and here they duplicate or clutter the product detail.

I'll filter at the point of iteration with a Where on bitEsPlan != true. Putting the filter here rather than inside DetalleFacturaNuevo2023 keeps that method's other callers unchanged; I still need to check whether any of them expect plans. Because bitEsPlan is nullable, comparing with != true keeps rows where it is null or false, so legacy data without the flag still appears. A test should use an invoice with both plan and non-plan details and assert that only the non-plan ones, including null-flagged ones, reach the table.